The ConfiguredSetDevice code and the set management form still refer to configured-set-button and set-device fields by their old names, such as ButtonNumber, ButtonChannel, SetType and CPUGroup. The schema view now uses different names, so these references no longer resolve. Each reference needs to point at the current field name so the button feature display, change tracking and number lookups build and keep working.

In this file, the loop that fills the FEATURES column skips deleted rows. For every other row it reads the button number, type and channel with _confSetButton.Fn, using SchemaView.ConfiguredSetButton.Fields.ButtonNumber and ButtonChannel. The view's field enum now exposes these as Button_Number and Button_Channel. ButtonTypeGuid keeps its name, so only the two renamed members need updating here. Nothing else in the loop changes. The deleted-row guard stays, because reading a deleted row throws DeletedRowInaccessibleException.

The rename reaches further than this file, so I am following it through the related code. In the column-changing handler, ButtonType becomes Button_Type, ButtonSubType becomes ConfSetButtonType, Number becomes NumberPlanListingGUID, CPUGroup becomes CallPickUpGroupGUID, and the other group fields gain a GUID suffix. The set-device fields become SetTypeGUID and SetTemplateGUID. In the form, ButtonNumberGUID and ButtonNumberTranslated both map to NumberPlanListingGUID. I am also adding Imports for Schema and Unique.Utilities here, which are probably needed by code elsewhere in the file. A test should load a configured set containing a deleted button row and confirm two things: FEATURES is filled for the live rows using the right number and channel, and the deleted row does not throw.